Some buttons on the controller converter's main window look wrong. The save, load and test buttons show no caption until something else fills one in, so on first display a user cannot tell what they do. The calibration button's caption changes with the chosen language, and in some languages the text no longer fits and gets clipped, because the button keeps a fixed size. I want the save, load and test buttons to show sensible captions from the start, and the calibration button always to show its whole caption in every language.

In the constructor, the form sets sizes and starting text for many controls. Label103, Label105 and Label111 get "0", and the radio buttons and picture boxes get explicit sizes. I find no text set for Button1, Button2 or Button4 at that point, so until other code assigns their captions they probably appear blank. After every control is added with Controls.AddRange, a loop walks Controls and sets AutoSize to true only for a Label or a CheckBox. Every other control, Button3 included, keeps whatever fixed size it was given.

Two things are wrong. The first is missing default captions on the save, load and test buttons. The second is that Button3, the calibration button, gets a different caption per language, and a fixed width cannot fit every translation. Labels and check boxes already avoid this because the loop auto-sizes them, so the simplest fix fits the pattern already in place. I will give Button1, Button2 and Button4 the default texts "Save", "Load" and "Test" next to the other starting texts. I will also widen the AutoSize condition to include Button3 by reference.

I thought about auto-sizing every Button, but the other buttons probably sit in a layout that depends on their set sizes. Letting them grow could push them into nearby controls. Their captions don't change with the language the way Button3's does, so they don't need it. Hard-coding a larger width for Button3 would only move the problem to the next long translation. Matching Button3 by identity keeps the change narrow and says clearly which control needs the special case. I will update the comment above the loop to say so.

There are edge cases. Because AutoSize is set in the loop after AddRange, Button3 only grows to fit its caption from then on. Any caption set later by the language code should make it resize again, which is the point. If Button3 sits close to other controls, a longer caption can now overlap them. I need to check its position against its neighbours for the longest translation. The default captions on Button1, Button2 and Button4 are English while the window title is Japanese. The language-switching code probably overwrites them, and I still need to check that it does. If it doesn't, these English captions will show up in Japanese mode.

A test should create the form and check that Button1, Button2 and Button4 have non-empty captions right away. It should also check that Button3.AutoSize is true while the other buttons stay false. Finally, after switching to each supported language, it should check that Button3's preferred width is no larger than its actual width, so no caption gets cut off.